The image-holding diagram element still uses the old opaque size and image types and their cryptic members: `cxuS.UxuM` with `tWuQ` and `cWux()`, and `Jx7R`. The rest of the code base is moving to the readable size type and the image interface. This class needs to follow that move so the types match across files and the code stays readable.

Right now Y0f stores its picture as a `Jx7R` and its size as `cxuS.UxuM`. The size defaults to `UxuM.tWuQ`. When drawing, it checks `cWux()` to decide whether to centre the image at `ass9()` within `asoC()` or at its natural size. Other files are already switching to `global::Quaratia.SizeD` and `IImage`: `tWuQ` becomes `Undefined`, `gWu3` becomes `Zero`, and `FxAY` now implements `ox7b.IImage`. That leaves this class out of step with callers that pass or receive images and sizes.

To keep the rename local, I'll alias `UxuM` to `global::Quaratia.SizeD` in the using block rather than rewrite every signature. That matches how another file handles it. The image field, getter, setter, constructor and the local in the draw path all become `IImage`. The default becomes `UxuM.Undefined`. The size check becomes `HasUndefined`, which I assume carries the meaning `cWux()` had, so the centring branch should behave as before. I still need to confirm that `IImage` resolves through an existing using, probably `ox7b`. A test should pin down that an unset size still draws at natural size and that a set size centres at that size.